The mutiny (倒戈) action fires the Buff trigger with the `IsAdd` flag the wrong way round. On the start trigger it reports `false`, and on the end trigger it reports `true`, so any skill listening to that trigger reacts as if the state were ending when it begins. Separately, a mutiny action set up with no buff list throws a null reference both when it starts and when the mutiny ends. The flag should read true at start and false at end, and an empty buff list should just mean no buffs.

Right now, when the target has no active mutiny time (`GetMutinyTime(target.Id) < 0`), the action adds the buffs and then sets `releaseData`'s "IsAdd" to false before calling `OnTriggerSkill(RefTriggerType.Buff, ...)`. Inside `MutinyOverAction` it sets "IsAdd" to true before firing the same trigger again. The comment at the start trigger restates this inverted meaning, so the comment needs fixing along with the values. Consumers of the Buff trigger probably read "IsAdd" to tell start from end. Swapping the two literals and updating the comment is the narrowest fix. I could add a separate flag or a different trigger type instead, but that would ripple into every listener for no gain.

`BuffList.List` is dereferenced in both the add path and the removal inside `MutinyOverAction`. If the node's `BuffList` is unset, both paths throw. The removal throwing is worse, because it runs before the log line and the rest of the cleanup. I'll pass `BuffList?.List`. That only holds if `SkillHelper.AddBuffs` and `RemoveBuffs` accept a null list, and I still need to check both. If they don't, they need a null guard too. A test should run a mutiny start and end and assert "IsAdd" is true on the first Buff trigger and false on the second. It should also run a node with no `BuffList` through a full start and end without throwing, with the end still firing its trigger.